In the "Set First Target" step of the create-project modal, the Target Title input posts under the field name "Project Launch". That looks like a sample value put in the wrong attribute, and it is awkward for any form handling that expects a proper key. The field should post as target_title so the submitted data is predictable and matches the input's meaning.

The _Targets component emits the Target Title block as one static markup string. In that string the text input carries placeholder "Enter Target Title" and name="Project Launch". The name has a space in it and reads like example content rather than a field key. That is probably a sample value that ended up in the name attribute. Anything reading the submitted form would have to know this odd key, and a validator keyed on field names would likely not match it.

The fix is to set the name attribute to target_title inside the same markup literal. I'm not restructuring the block into separate builder calls, because only one attribute value changes. Sequence number 5 and the surrounding markup stay as they are. I should check whether any script or validator in the project still references the old name, since that probably needs updating too. A test should render the modal components and locate the targets step through the targets-next button's enclosing stepper content element. It should then assert that the input with placeholder "Enter Target Title" has the name target_title.